Parts of the code spell out fully qualified type names inline, such as System.Collections.Generic.IReadOnlyList in Preflight's signatures. This clutters the code and reads inconsistently. These should use the short type names instead, so signatures stay readable and match the rest of the codebase, with no change in behaviour.

In Preflight, TryKits declares its out parameter as System.Collections.Generic.IReadOnlyList<Kit>. ValidIslands returns a tuple whose second element is System.Collections.Generic.IReadOnlyList<int>. Neither needs the full namespace path if the file can resolve IReadOnlyList directly. Elsewhere the same cleanup applies: Guarded uses System.Action and System.Exception, and GameActions calls UnityEngine.Object.Instantiate. I'm making these short throughout so they read consistently.

The only real risk is name resolution. For IReadOnlyList I need System.Collections.Generic in scope, through a using directive or a global using, so I'll check how the file gets it. In GameActions, shortening UnityEngine.Object is trickier. Plain Object would be ambiguous between System.Object and UnityEngine.Object if both System and UnityEngine are imported, so I'll confirm the file resolves it to UnityEngine, probably through an alias. Nothing changes at runtime, so a clean build is the test that matters.